Labels added to a NetworkFacts facet are not found when the facet or value is later asked for in a different letter case. The picker then shows the raw value instead of the friendly label. Label lookup should ignore case in both facet and value.

Today the add path stores a trimmed label in _labels under the exact (facet, value) tuple. Label(facet, value) looks up that same exact tuple and falls back to the raw value when nothing matches. Facets and values reach this class from more than one place. If the casing of a node name or facet key differs between the call that adds and the call that reads, the label silently goes missing. Value sets may already compare without regard to case, which would explain why counts line up while labels don't, but that needs a look.

The smallest fix is to normalise both parts of the key with ToUpperInvariant, on write and on read, so the two always agree. Rebuilding the dictionary with a custom tuple comparer would also work but touches more. The fallback still returns the caller's original value, not the uppercased one, so the display keeps its casing. TryAdd still means the first label wins, and that now holds across case variants too. A test should add a label under one casing and read it back under another, for both the facet and the value.